FF H1 disconnect requests don't go out on the device communication reference that is already known for the connection. The reference needs to be filled in from the device/FMS reference pair before sending, the same way other FF requests should be, so that disconnects reach the right connection.

Today DisconnectRequest in the FdtFFH1Communication schema container has only a parameterless constructor. Nothing sets its communicationReference from the known DeviceFmsCommRef, so it keeps whatever it was deserialized or built with. The base FdtFirstElementBase offers an internal UpdateConnectionReference hook, and I'm overriding it here. The override builds an FdtGuid from knownCommRefs.DeviceCommunicationReference, because a disconnect ends the device-level connection and not an FMS service call. The alternative is for each caller to patch the field by hand, but that spreads the choice of which reference to use. Keeping it in the override puts it next to the type.

The same kind of override goes onto the other request classes. The FMS service requests use FmsCommunicationReference, and the connect-style ones use DeviceCommunicationReference. The unused ZenbeFen.Components.Contracts using can go. A server file then needs an alias for the FdtFFH1Communication namespace. A test should check that after UpdateConnectionReference a DisconnectRequest carries the device GUID and not the FMS GUID.